Printing from this AiSleepView window opens a LocalPrintServer and its default PrintQueue, and never releases them. Those print-system handles stay held after each print attempt, even if printing fails. The print-system objects should be freed every time printing ends, whether it succeeds or throws.

Right now the print handler closes the window and then, inside a try, creates a LocalPrintServer and takes its DefaultPrintQueue to build an XpsDocumentWriter and a PrintTicket. Any exception, such as there being no default printer, goes to a catch that shows the message. Neither object is ever disposed, so each print leaves native print-system handles behind until finalization. Both types are disposable, so they should be released deterministically.

I'll declare both variables as null before the try so they can be reached from a finally. There I dispose the queue first and then the server, with a null check on each. The checks matter because the constructor or the DefaultPrintQueue lookup can throw before one of them is assigned. I'm not using nested using blocks because the existing catch has to keep showing errors from any step in the same way. A test should check that a failure still shows its message and that a null queue causes no second exception.